Across the add-in, calls such as MessageBox.Show, ShowDialog, SubmitRequest, Names.Add and CustomXMLParts.Add have their return values stored in local variables that are never read. These assignments clutter the code and probably raise unused-variable warnings in the build. The calls should stay exactly as they are, with the same messages, dialogs and requests, but without the pointless locals.

In this file, three places keep a result nobody reads. The CLEARDATA SubmitRequest call puts its string into ReturnError, and the comment above it already says the returned string is not checked. The suppressed-members notification stores ShowDialog into result, but the branch that follows tests notif.DialogResult instead. The "No matches found!" message box stores its result in notmatch and then returns at once. I want to drop each assignment and keep the call as a plain statement. Every side effect stays: the cursor changes, the dialog shows, the request is submitted, and the return values from the method do not change.

The same pattern shows up in other files. There are unused DialogResult locals after MessageBox.Show and ShowDialog, an unused Name from ws.Names.Add, an unused CustomXMLPart, an unused Boolean from Focus(), and two unused workbooks from dFOpenWorkbook. I will clean those up the same way. Using discards would also work, but plain statements read more clearly here. Because behaviour doesn't change, there is little to test beyond a clean build that no longer warns about these locals. A quick check that the suppressed-members prompt still branches on No is a good idea too.